The floating HP bar quietly copes with states that should never happen. If its owner is gone, it stops moving and lingers where it was. If its owner has no health total, it still draws a bar. These cases should come to light as setup errors, not be hidden.

Right now `LateUpdate` returns early when `p` is null, so an orphaned bar stays frozen 1.5 units above wherever its owner last was. The refresh code forces `total` to 1 when it is zero or less. Since `total` is the larger of `MaxHP` and hp plus both shields, and hp is clamped to at least 0, that fallback only runs when `MaxHP` is zero or negative and the bar is empty. Both guards hide a broken owner instead of fixing it. I'm dropping them so the bar assumes a valid owner. With the other changes, the bar's lifetime should follow its owner's, and every unit should get a positive `MaxHP`.

Without the clamp, a zero total makes `hp / total` 0/0, which is NaN, and every fill amount becomes NaN. I still need to check that every spawn path sets `p` before the first frame and that the bar is destroyed together with its owner. A test should spawn a unit, check that the bar follows it and that the HP and shield fills match, then destroy the unit and check that the bar goes with it.